The component lookup still decides whether to load a profile's assigned media by comparing the current locking plan's philosophy against PZE, an older name. Philosophy handling across the services is being moved to Standard, Focus and FocusPro, so this check has to follow the same naming.

Right now, once a component is found, the method loads AssignedMedia for the single allowed access profile with OwnerTypeId 2, except when the current philosophy is PZE. Single throws unless exactly one such profile exists, so under any other philosophy a component with none or several of them fails at that point. The neighbouring services now compare against Standard, Focus and FocusPro instead of Lockingplan, eCliq, SALTO, System, Admin and FocusOne. This check should move to the same set. PZE corresponds to FocusPro here, so the exclusion becomes FocusPro, and the comment above the check should say the same. The Single behaviour and the OwnerTypeId filter stay as they are.

I am mapping to the equivalent value rather than keeping the old name alongside the new one. Otherwise two names for one mode would linger in the code. It is probably worth searching for any remaining references to the old names. A test should confirm three things. Under FocusPro, AssignedMedia is not loaded and a component with zero or several owner-type-2 profiles does not throw. Under Standard and Focus, the media is loaded. A null component skips the load entirely.